The client networking code no longer lines up with the current shared protocol definitions. The packet types, message channels and delivery methods it refers to for the init handshake, emotes and input uploads don't match what the protocol now defines. So the client either fails to build or sends traffic tagged in ways the server does not expect. The client needs to agree with the protocol again. The init request and input collections should use ordered reliable delivery on their proper channels. Emotes should still be sent unreliably. Without this, connecting, sending input and emoting cannot work against the current server.

Right now the connect path builds a Packet with EPacketType.Initialize and sends it with EDeliveryMethod.Reliable on EMessageChannel.Init. SendEmote tags its packet RequestEmote and sends it unreliably on EMessageChannel.Emote. The input tick sends an InputCollection packet on EMessageChannel.State. The m_ChannelMappings table pairs Init, Game and State with Reliable. The protocol enums these names come from have probably been renamed and reorganised. Other pieces I'm touching alongside follow the same pattern: ETeam casing, the EAdminCommand names, and a left-trigger field in the input DTO. So this file has to move to the current names: InitRequest, Emote and Input for packet types; Initialization, GameEvents, Input and Chat for channels; ReliableOrdered for delivery.

I'm mapping each call onto the matching new member rather than adding compatibility aliases. Aliases would keep two vocabularies alive and hide future mismatches with the server. Inputs now go on a dedicated Input channel instead of the general state channel. Emotes go on Chat, since the protocol no longer appears to have an emote-specific channel. The existing comment still holds: emotes are sent unreliably and bypass the channel table, so an emote can be lost. Chat therefore doesn't need an entry in m_ChannelMappings.

The important edge case is the channel table. The input tick goes through the SendMessage helper, which presumably looks up the delivery method by channel. Input must therefore be a key in m_ChannelMappings, or the lookup would probably fail at runtime. I'll replace State with Input there and switch every entry to ReliableOrdered. I still need to check that every other SendMessage caller uses a channel present in the table. A test should pin down three things. The init request goes out as InitRequest with ReliableOrdered on Initialization. A non-empty input collection is sent as Input on the Input channel, and nothing is sent when there are no inputs. Every channel the helper uses resolves in the mapping.